When a level is finished and the Level Complete screen is up, the countdown timer keeps running. If it reaches zero, the Level Fail screen appears over the completed level. A finished level must never be reported as failed, however long the player stays on the completion screen.

In the timer update, once LevelTime reaches 0 the code sets GameManager.Instance.isGameComplete to false and then calls showLevelFail. That reset probably defeats whatever completion check showLevelFail or its callers rely on, so an expiring timer overrides a level that is already won. I could add another guard in the timer branch. It is cleaner to stop erasing the completion state, so I am dropping the reset and leaving the call to showLevelFail. I still need to confirm that isGameComplete starts false for a level in progress. If it does, a real timeout before completion still shows the fail screen.

The existing test clicks showLevelFail directly. That skips the timer path, which is why it never caught this. I'll drive the real path instead. After completion, I set LevelTime on GameLogic to 1, advance 50 frames, and assert that LevelFail stays inactive. First the test clicks hideInfoDialog, probably because the info dialog shown at level start would block or pause play. The test must also keep checking that nextLevel still advances the level afterwards.